The schedule job test that creates an event in the "America/Chicago" time zone does not check that the time zone was actually picked before the event is saved. If the selection silently fails, the test can still pass or fail in a confusing way. It should confirm the chosen zone first, then create the event.

Right now a single UI-thread block does all of the setup. It sets the end time, opens the time zone picker through TimeZoneViewItem.Action, finds the TimeZoneViewItem whose identifier is "America/Chicago", runs its SelectItemCommand, and then runs CreateEventCommand straight away. Nothing checks that the selection reached form.TimeZoneViewItem. If it didn't, the event is probably saved with some other zone, and the later checks on the backend store would fail far from the real cause, or not fail at all.

I'll take CreateEventCommand out of that block. After the block finishes, I'll assert that form.TimeZoneViewItem.TimeZone.Identifier equals "America/Chicago", and then run CreateEventCommand in its own app.OnUiAsync call. That way the assert runs after all the selection work has finished and before anything is saved. The steps after that stay the same: waiting for SchedulesPage and for the event to appear in the "events" store.